The session model manager on the server keeps its sessions in a shared hashtable that is used both by concurrent client requests and by the periodic timeout timer. Adding, looking up, listing and removing sessions at the same time as the expiry sweep can corrupt that table or throw during enumeration. These operations need to be thread-safe.

Today AddModel, GetModelByID, GetModels and RemoveModel all work on mSessionHashTable without any locking. Several of them do a ContainsKey check and then act on the result, and GetModels builds a list by walking the table. ProcessTimerCallBack runs on a timer thread and searches for expired sessions while request threads may be calling the other methods. So two threads can race between the check and the action, and an enumeration can fail if the table changes underneath it. Wrapping the table with Hashtable.Synchronized would not help, because it guards single calls, not the check-then-act steps or the enumeration. I mark each of these methods with MethodImplOptions.Synchronized so they all take the same monitor on the instance. That monitor is re-entrant, so RemoveModel can still call GetModelByID, and the sweep can probably still call RemoveModel without deadlocking.

The file may need a using for System.Runtime.CompilerServices, which I still need to check. The other methods between these ones also need a look for unguarded table access. The sweep holds the lock while it logs and scans, so requests wait for it to finish. A test should run concurrent adds, lookups, lists and removes while the timer fires, and expect no exceptions and a consistent session count.